Several helper methods assign a freshly built value to a local variable and then immediately return that variable. This adds noise without adding clarity. The wanted outcome is that these methods return the value directly, with their results left unchanged, so the code reads more simply.

In the tk2dBaseSprite extension class, the method that computes the untrimmed source pixel size builds a Vector3 into sourcePixelSize and returns it on the next line. GetCurrentPixelSize does the same with newPixelSize after working out xSize and ySize. The DraggableView touch-position helper follows the same pattern with worldTouchPos. None of these locals is read anywhere else, so each pair can collapse into a single return of the constructed value. The explanatory comment above the source-size calculation stays where it is, so the intent remains documented. The variable names do not add meaning beyond what that comment and the method names already say.

This is a purely mechanical cleanup. The arithmetic, the constant z of 1, and the ScreenToWorldPoint call stay exactly the same, so behaviour cannot shift. Other files probably contain the same idiom and are worth a sweep. A test only needs to confirm that the returned pixel sizes and touch positions are unchanged for a few representative sprites and scales.